The layout routine of the tile library dialog that spaces cards in the grid stores the space between columns in a local variable named `spelth`. The name is unclear and hard to search for, even though the comments already call this value "the gap". Give it a plain name so the method is easier to read and maintain. The dialog's layout must not change at all.

The method takes the dialog's RectTransform size and picks a usable width. It then works out the column spacing as 80% of that width minus the total cell width of `cardContent.constraintCount` columns, divided by the number of gaps between columns. While that spacing is under 5, it shrinks `cellSize` by 0.9 and works it out again. At the end it sets `cardContent.spacing`: the vertical part is 0 when `CommonFunc.ScreenScaler` is above 0.7, and otherwise 0.7 times the horizontal gap. The only problem is the name `spelth`. Nothing in the method explains it, while the trailing comment and the worked example above the loop both say "gap". Renaming the local to `gap` makes the code match its own comments.

This is a pure rename of a local variable. It cannot reach other files, so nothing else needs to change. I will rename every use in the declaration, both spacing computations, the loop condition and both spacing assignments, and keep the arithmetic and constants exactly as they are. A quick check should confirm that the resulting `cellSize` and `spacing` are the same as before. The comment's example (width 500, four 100-wide columns shrinking to 90 with a gap of about 13.3) is a good case to pin down.